The stair and text objects' Properties member no longer gives typed fields such as StairLength, InputPolygon or Text directly, so the test suites that read them stop building. The tests should keep checking exactly the same values through the properties object as it now works.

This test reads the stair length straight off stair.Properties.StairLength and checks that it is 5.0 to 9 decimal places. Properties probably now returns a general container that holds typed property objects, rather than a BaseStairProperties. If so, that member access no longer compiles. The same pattern appears in the polygonal stair tests, which use InputPolygon.PointCount, and in the loader tests, which use InputPolygon, StairWidth, LevelEnd, and Text on BText.

I could add a typed convenience accessor on BaseStair, but that widens the production API just for tests. Instead I fetch the typed object with GetTypedObject(typeof(BaseStairProperties)) and cast it. If the container lacks that type, the cast or dereference throws, which still fails the test loudly.

Only the access path changes. The expected 5.0, the precision, and the checks on origin, the BStairText child, and the undo name stay as they are. The test still pins that two-point input gives a stair of length 5.